The pick-list helpers in the People info services have inconsistent, unclear names. Person's is a public method called `Fill2`, which tells a reader nothing about its data set. Each helper should be named for the data set it serves and kept internal, so adding or finding one is predictable.

`Fill2` on PersonSegmentedInfoService is public. It returns the pick-list `NameValue` options for the People.Person data set's columns, such as `IdentificationTypeId` drawn from `_identifierRepository`, and returns an empty array for a column it does not cover. Its doc comment says it covers a different set of columns from `Fill`, which describes it by contrast rather than by purpose. The sibling helpers, `GetCorporateStructureColumnDs` and `GetActivityColumnDs`, follow yet another naming pattern. I'll give all three one scheme, `GetDSColValueOptions_<DataSet>Async`, which states the data set and marks them as async. I'll make Person's method private like the others, since it is a per-data-set detail and not something outside callers should pick by number.

Narrowing the visibility means I need to check every caller of `Fill2` and route it to the new name. Any caller outside the class probably has to go through whatever public entry point dispatches by data set. The body stays the same, so the empty-array result for an unmatched column stays too, and the doc comment should say that plainly. A test should pin down that each covered column still returns its options and that an unknown column gives an empty array, never null.